After searching a patient by number, the last line of the course grid still shows "0" in its number column and gets no link beside it. The same last line is also left out of the export and the printed table. When the grid holds only the leading blank row, that row is not cleared. Every real line, including the last, should be numbered, linked, exported and printed, so nothing is silently missing.

Right now, after `fillGrid` runs, the screen removes `g1.Rows[0]` as a blank row, but only when `g1.Rows.Count > 1`. Four places then stop one short: the loop that replaces the "0" with 1-based numbers, the loop that builds the `lnk` LinkLabels, `trows` for the export, and the loop that fills the printed table. All of them run to `g1.RowCount - 1`. That bound would make sense if the grid kept a trailing placeholder row for new entries. This grid probably has none, so the last real line is what gets skipped. The `> 1` guard has a similar problem: when the blank row is the only row, it is never removed.

I'll change every bound to run to `g1.RowCount` and relax the guard to `> 0`. The other option is to give the grid a trailing row so the `- 1` bounds become true. I don't want that, because it would put an editable empty line into a read-only course listing. `lnk` is already sized to `g1.RowCount`, so the link loop fits that array without further change. I still need to confirm that the grid does not allow user-added rows. If it did, `Rows.Remove` on row 0 of a one-row grid could fail, and the loops would reach the uncommitted row. An empty grid is fine: the guard skips the removal and the loops do nothing. A test should register a patient, give them a course that yields two lines, search by `txtPatientNo`, and assert that column 0 reads exactly "1" and "2".